The wristband background-colour lookup in the resource manager no longer builds, because it still refers to the old closed, free and full members of the wristband status enumeration. The status type now uses different names. Update the code so it builds again. It must still show the fixed red for locked wristbands and the configured per-type colours for idle and in-use ones.

Today the switch on eTableStatus branches on HandStatus.CLOSEDOOR, FREE and MANSTATUS. The closed case sets the fixed "#FFFB2D3A". The free and full cases search AllHandTypeColours for the first entry whose i_hand_type_pk matches handType and whose i_status equals the status cast to int. If that entry has a non-empty v_colour, they use it; otherwise they fall back. The status type now names these states HandStatusSuoDing, HandStatusKongXian and HandStatusShiYong. Nearby code is being moved to renamed model fields at the same time. So I'm swapping the names in both the case labels and the int casts inside the lookups. I'm not adding an alias or a parallel set of constants, because that would keep two vocabularies alive for the same states.

The risk is in the casts. The colour rows hold a stored i_status, so the new members have to keep the same integer values as the old ones, or every lookup misses and quietly falls back. I still need to confirm this in the enum. I also need to confirm that "locked" really is the old "closed door" state and "in use" the old "full" state. A test should pin down three things: a configured colour for a type in the idle and in-use states is returned, an empty list or an empty v_colour gives the fallback, and the locked state always gives the fixed red.